The model entity code no longer builds against the current physics and relation enums. It still uses flag and relation names that are not defined there. Base entities should compile again, start with collision and geometry physics, and keep treating "no relation" as before.

The `ModelEntity` constructor sets `physicStatus` from `PhysicMode.MovingObject | PhysicMode.Movable`. Those names do not match what `PhysicStatus` understands now: `UseGravity`, `UseGeometry`, `UseCollide` and `UseRvo`. I'll default to `UseCollide | UseGeometry`. The NPC and summon spawners add `UseGravity` to that explicitly, so leaving gravity out of the base default seems right. Subclasses that need it already opt in.

`GetRelation` and `update_buff` use `Relation.None`. The sibling relation code is also dropping `Relation.Ignore` in favour of `(Relation) 0`, which suggests neither name exists. I'll use the zero value the same way. It still means "no relation" for a null, inactive or disposing target. In `update_buff` it still means "no buff override", which falls back to `_rawRelation`. The `game.database.table` and `game.manager.config` imports look unused, and probably don't resolve any more, so I'll drop them.

Tests should check three things:
- A fresh entity reports `useCollide` and `useGeometry` true and `useGravity` false.
- `GetRelation(null)` returns zero.
- A zero buff relation leaves `_relation` equal to `_rawRelation`.